Several controls and event handlers on the configuration form have names that mislead anyone reading the code. The Required field check box is misspelled, the handler for the "Include application ID" check box is named after an unrelated "don't add" option, the handler for the Yes/No default combo is still called comboBox1, and the enable-application check box on the application info dialog is named as if it were a combo box. Each name should match what the control is and does, so maintainers can find and reason about them. Behaviour must stay exactly the same.

The form wires each control to a handler in its InitializeComponent-style setup code and uses the controls directly in the field-editing logic. chkFldReqired is the check box labelled "Required". It is enabled or disabled depending on whether the selected field's type is Text or Number, and its CheckedChanged goes to CBReq_CheckStateChanged. chkApplicationID, labelled "Include application ID", sends CheckStateChanged to ChkDontAdd_CheckStateChanged. cmbFldDefault is the hidden True/False combo used for Yes/No defaults, and its SelectedValueChanged goes to comboBox1_SelectedValueChanged. In the add and edit application paths the code reads and sets frmAppInfo.cmbEnableApplication.Checked. The Checked property shows it is a check box, not a combo.

None of this is a functional bug. The names are simply wrong. One is misspelled, and the others look like leftovers from a default name or a different control. They make the code harder to search and mislead anyone who assumes a cmb prefix means a ComboBox. The fix is to rename each one to what it is: the required check box gets its correct spelling, the two handlers are named after the control that raises them, and the application info check box gets a chk prefix.

I am renaming rather than adding comments, because the names show up at every call site and a comment would only help where it is written. Renaming the handlers to the control-plus-event pattern also matches what the designer would generate and what chkFldOutput_CheckStateChanged already follows. Behaviour stays the same because each subscription still points at the same method body under its new name. The Name string on the required check box changes as well, so the designer and any name-based lookup stay consistent. I will check whether anything finds controls by that string, and whether a resource file holds entries keyed on the old control names. It probably does not, but it needs a look.

The rename of cmbEnableApplication touches a second file. The field is declared on the application info form and has to be renamed there, together with its designer setup and any handlers on that form. Otherwise this form will not compile. I also need to search the whole project for every reference to the old names: the four uses in the add and edit paths, plus the enable and type-switch logic around chkFldReqired. Leaving even one reference behind will break the build, so the compiler gives a useful check here.

I am leaving CBReq_CheckStateChanged and chkFldOutput_CheckStateChanged with their current names. They are understandable and renaming them would widen the change, though they could be tidied later. The event each control subscribes to stays the same. The Required check box still uses CheckedChanged and the application ID check box still uses CheckStateChanged.

Tests should show that nothing changed in behaviour. The project must build cleanly. Selecting a Text or Number field must still enable the Required box and load its saved state, while other types must still clear and disable it. Changing a field's type away from Text or Number must still clear Required in the list item. Choosing True or False in the default combo must still update the selected field. Toggling "Include application ID" must still run its handler. Adding and editing an application must still save and restore the Display flag from the enable check box.